When the Query button is pressed and the conditions fail validation, the query snapshot is already overwritten with the rejected conditions. Later paging, detail and export then run with conditions that were never accepted. A refused query should leave the previous conditions in effect.

Right now the query handler calls EndCurrentQueryEdit and clears dsQuery. It then merges dsFreightQuery1 into dsQuery and only after that calls ValidateQuery. If validation fails it just returns. dsQuery is the snapshot that GetData and GetData2 send, so after a rejected query, any later page fetch sends the refused conditions, not the ones behind the list on screen. The snapshot probably has to be built before ValidateQuery because validation reads dsQuery, so I keep that order. I take a Copy of dsQuery first, and on failure I clear dsQuery and merge the copy back.

The same flow exists in another form, and it is getting the same restore. There the record-count and bReQuery handling also moves so that it only happens on the success path. A test should run a valid query, then an invalid one, and check that dsQuery still holds the first conditions. It should also check that paging or export still uses those first conditions.